Three test classes (layers, geometry and queries) each keep their own private copy of the code that turns a world point into a canvas pixel and drags the mouse between two world points. They write the rounding two ways: one with Point.Round, two with CInt. I want one shared definition so the tests cannot drift apart.

In LayerTests, the private Px calls map.ToCanvasCoordinate and converts each coordinate with CInt. Its DragWorld takes two Double arrays, runs both through Px, and calls Drag. GeometryTests does the same with Point.Round, and QueryTests repeats the CInt form inline in its own DragWorld. Drag and Mouse already live in the Harness module, so the pixel conversion and the world-space drag belong there too. I'll put a public Px that uses Point.Round and a public DragWorld taking four Doubles into Harness. Both CInt and Point.Round should round to nearest, so the pixels the layer tests hit should not change. I'll still check that assumption rather than rely on it.

I'm keeping LayerTests' private DragWorld as a thin adapter. It passes its two-element arrays to Harness.DragWorld, so its call sites built on Centre stay untouched. The qualified name also stops the call from binding to the private three-parameter Sub, which shadows the Harness one and would not accept four Doubles. Once the local Px is gone, any unqualified Px in that class will pick up the Harness one. GeometryTests' Click and polyline helpers will do the same. QueryTests can drop its copy outright. No new test is needed, but the existing layer, geometry and query jobs should pass unchanged. That confirms the shared rounding lands on the same pixels.